The pass-thru server test helper should support tests that walk a job through INIT, RUN, comms and live data against one long-running server. Today, a command whose reply has a different number of lines before the answer breaks the helper's shortcut for reading that answer. Every test should also say explicitly whether the server auto-shuts down.

Right now `Ask` sends a command, reads two lines and returns index 1. It assumes every reply is "NAME: OK" followed by exactly one answer line. The job tests I'm about to write call `Ask` for RUN, STARTCOMMS, MODE, LIVESTATUS and the rest, and they only care about the final answer line. Taking the last element of what `Send` returns, using `Last()` with `System.Linq` imported, says that intent directly. It also avoids hard-coding a position. The count passed to `Send` stays 2, so the same number of lines is still read.

I'm also removing the parameterless constructor that quietly defaulted to `noAutoShutdown = true`. Callers now have to pass the flag, and the new fixture passes `true`. Any other test that used the default constructor probably needs updating to pass the flag explicitly. A test should pin down that `Ask` returns the answer line, for example "RUN: STARTED".